Several helper calls take result parameters by reference, even though callers never supply a meaningful input. Examples are fetching the fair device string, the device control and its number, the device list, and similar results. Because of this, callers have to pre-initialise dummy values, and nothing states the intent. These parameters should be declared as output-only throughout the project so the contract is clear and the compiler enforces that a value is returned.

In this symbol editor, `UnManageDLLCaller.GetFairDeviceString`, `APSTManager.MDC.GetDeviceControl` (its `m_iNo` argument), `m_db.GetDeviceList` and the later address-normalising call all receive their result variables with `ref`. The locals `address`, `dev`, `num` and `fairDevice` are initialised to empty strings only to satisfy definite assignment, and nothing reads those starting values. The real intent is "the callee fills this in," so `out` fits. It also forces each callee to assign on every path, including failure paths. `ref` would silently pass the caller's value back.

The signatures belong to other files, and each call site has to change in the same step or the build breaks. Related sites elsewhere need the same switch: `IsSystemSymbolName`, `IsDeviceString`, `GetEndDevice`, and the other `GetDeviceList` callers. For callees that might have read the incoming value, such as passing a default through, I still need to check each body. With `out`, any such read fails to compile, so those places surface. The existing initialisers can stay; they are harmless. A test should pin down that, for example, `GetDeviceList` still yields an empty `num` when no list exists, so that `cbOffset` gets only the blank item.